The HTTP root address is fixed by whichever address NetConfig picks for the chosen netPattern. We want a build or tester to point the client at a different server by setting a root URL in the app config data file, so resources and notices load from there.

AppConfig today loads its fields from a JSON data file in StreamingAssets with JsonUtility.FromJsonOverwrite. The only server-related choices are netPattern and enableGate. The actual root address then comes from NetConfig, based on netPattern. Other code now builds URLs from NetConfig.GetBaseUrl(), such as the hot-update ABHost/ResURL and the notice URL. So a single override there covers all of them. The simplest hook is a plain string field, baseUrl, that JsonUtility can fill. Right after the overwrite, I pass it to NetConfig through a setter.

The edge case that matters is an empty or missing value. JsonUtility leaves the string null or empty, and the setter must then keep the netPattern-chosen address. I still need to confirm that NetConfig.SetCustomUrl treats null and "" that way. A test should check that GetBaseUrl returns the custom value when baseUrl is set and the pattern's address when it is not.